The tray icon's tooltip still builds its version text from the old version helper, while the rest of the app is moving to one shared version string. The tooltip should show the same version as the window titles, update check and diagnostics, so users see one consistent number.

Right now TrayIcon composes its tooltip in two places, the initial notify-icon data in the constructor and SetBackground, both as "Contador " plus AppVersion.Display, with SetBackground appending " · En segundo plano" when hidden. Other parts of the app are switching to ChestCounter.AppInfo.VersionText. If the tray keeps AppVersion it can show a different string, or stop compiling once the old helper goes away. I'll point both spots at ChestCounter.AppInfo.VersionText and write the namespace out in full. The App class lives in namespace Contador, so the short name probably does not resolve here the way it does in MainWindow.

The tooltip wording and the background suffix stay as they are. Display and Full used to be two separate forms. Now a single string has to work as display text and for Version.Parse in the update check, so its format needs a look. A test should check that both tooltip states start with "Contador " and the shared version text, and that the suffix appears only when running in the background.